The broadcast event identifiers across the project are a mess. Each screen and step manager pulls event IDs from a different source, such as EBroadcastEvent, EBROADCASTTYPE, EMESSAGE, EEventType, MessageID and BroadcastType. Many of the names say nothing about what the event means: GenerateMoney, BuyStart and CashBtnClicked in the settlement screen are examples. We want one consistent event vocabulary, split into UI-directed events and game-logic events, with names that say who listens and what happens. That makes the wiring between the settlement UI and the payment flow easy to follow and hard to mismatch.

UISettlement registers three listeners in OnVisible and removes the same three in OnStop. All three are keyed by EBroadcastEvent values: GenerateMoney for SpawnMoney, DestroySettlementMoney for DestroyMoney, and SetMoneyPosEffect with a bool for SetMoneyPosEff. The screen also broadcasts three things. CashBtnClicked and MobileBtnClicked fire after it closes itself from the pay buttons, and BuyStart fires once _moneyCnt drops to zero. These names describe the trigger rather than the meaning. BuyStart, for example, actually means "the cash has all been handed over". Meanwhile other files key off unrelated enums for the same bus.

I am moving every event ID to a two-way split. Events a UI screen consumes go in a UI enum, named after the screen with a prefix, like UISettlement_SpawnMoney, UISettlement_DestroyMoney and UISettlement_SetMoneyPosEff. Events the game logic consumes go in a game enum, named after intent, like SelectCashPayment, SelectMobilePayment and PayCashDone. I considered keeping EBroadcastEvent and just renaming its members. That would leave the other five enums in place, though. The split also tells a reader at a glance which direction an event flows. Every call still casts to ushort, so BroadcastManager's signatures need no change. The risk is numeric collision, since two enums now share one ushort key space. The two enums probably need disjoint value ranges, and I still need to check how they are declared.

Add and remove pairs must use identical keys and generic arity. Otherwise OnStop silently leaves a stale listener, so I keep each AddListener/RemoveListener pair symmetric, including the bool variant. The payload types stay as they were. The change only holds if every broadcaster and listener of these events moves together. Whatever currently broadcasts GenerateMoney, DestroySettlementMoney and SetMoneyPosEffect, and whatever listens for CashBtnClicked, MobileBtnClicked and BuyStart, probably the buy or settlement step manager, has to switch to the new names too. I still need to find those callers. The same treatment goes to the UISetting, IceTidyStepManager, ClothesBuyStepManager, UIDiscovery and UIMainMenu call sites.

A test should confirm the full settlement loop. Broadcasting UISettlement_SpawnMoney reaches SpawnMoney. Pressing the cash or mobile button delivers SelectCashPayment or SelectMobilePayment to the game side. Dragging out the last coin raises PayCashDone exactly once. After OnStop, none of the UISettlement_ events should invoke the closed screen. A check that no UI and game enum values overlap would guard against cross-talk.